The character-loading code casts bare numbers to enum types: trophy 3, quests 3 and 15, quest 10002, and quests 10008, 10011, 10012 and 10013. To know which trophy or quest is meant, a reader has to look up the number. A renumbered enum would also silently break this code. Each of these should read as the named trophy or quest it stands for, with load behaviour left exactly as it is today. The same cleanup is happening in other parts of the project, so the load path should match.

Several checks on the local player at load time use numeric casts instead of enum members. The fish hat is added when henAwardedTrophies contains (Trophies.TrophyTypes)3 and the inventory lacks ItemCodex.ItemTypes._Hat_Fish. Another check grants one talent point if quest 3 is in henQuestsCompletedOnThisCharacter and quest 15 is not, then adds quest 15 as a marker so the point is not granted again. When stats are rebuilt from level, quest 10002 adds a talent point. For saves with iSaveFileVersion below 51, quests 10008, 10012, 10011 and 10013 are removed from the completed set. The logic is fine. The problem is that nobody can tell from the numbers which trophy or quest each check is about.

I'm replacing each cast with the enum member it corresponds to:
- trophy 3 becomes Trophies.TrophyTypes.Fishing_Pillars
- quest 3 becomes _MainQuest_PumpkinWoods_GhostHunt
- quest 15 becomes _MainQuest_EvergrindCity_TheCollectorsExam
- quest 10002 becomes _SideQuest_CookingWitchCandy
- quests 10008, 10012, 10011 and 10013 become _SideQuest_PoorThanksgiving, _SideQuest_SplitTheBill, _SideQuest_TheGoblinGrinch and _SideQuest_FaerlyBrave, in that order

Quest 15 appears twice, once in the Contains check and once in the Add. Both have to become the same member. If they diverged, the one-time talent point would be granted on every load.

I could instead introduce local constants or a small lookup of "migration quest IDs". That would only add another layer between the reader and the enum. The enums already carry the names, and naming the members directly lets the compiler catch a deleted or renamed entry. I could also leave the casts and just expand the comments. But comments drift, and a cast to an undefined value compiles without complaint. Direct member references match what the other files are doing with quest IDs, the BugCatcher equipment effect and pin types, so the codebase ends up consistent.

The main risk is picking the wrong member. These values are stored in save files as numbers, so any mismatch would change what old saves get migrated into. The trophy check, the quest-15 marker, the talent point from quest 10002 and the version-51 removals all depend on that. I need to confirm each chosen member's underlying value against the enum definitions rather than trusting the name alone. The 10008–10013 group is the easiest to mix up, because the removal order doesn't follow numeric order.

Nothing else in these blocks changes. The conditions, the talent-point increments and the iSaveFileVersion < 51 guard stay as they are. The surrounding comments still describe the quests by number ("Quest 3 without quest 15", "Quest 10002"). They remain accurate, though I may later reword them to use the names. Other numeric casts elsewhere in this file probably deserve the same treatment and still need a look.

A test should pin down that each named member has the numeric value it replaces: Fishing_Pillars as 3, the two main quests as 3 and 15, CookingWitchCandy as 10002, and the four side quests as 10008, 10012, 10011 and 10013 respectively. Beyond that, it should load a character fixture in a few key states and check the results:
- Trophy awarded and no fish hat: the hat is added.
- Quest 3 done but not quest 15: exactly one talent point is added and quest 15 is recorded, and a second load adds nothing.
- A pre-51 save: it loses those four completed quests.